When a JSON DELETE request fails with anything other than 400, 403 or 500 (for example a 404 or a connection error), the helper returns a response envelope with no Code. Callers cannot tell it failed. Such failures should come back clearly marked with Code "400".

Today `HTTPJsonDelete` catches `WebException`, reads the server body and throws it for 400, 403 and 500. Every other case falls through: the exception is logged and `respMessage` is returned with its Code never set. A second method further on uses the same catch pattern and has the same gap. Callers probably branch on Code, so an unset value reads as neither success nor failure. I will set `respMessage.Code = "400"` just before the log call at the end of that `WebException` branch in both places and update the summary comment to match.

I considered copying the real HTTP status from the response. But for timeouts or DNS errors there is no response to read it from, and a fixed "400" gives callers one failure value in every case. The throwing paths for 400, 403 and 500 stay as they are. A test should check that a 404 and a connection failure both produce Code "400", and that a 403 still throws.